In the project window, searching by a field picked from the list looks in the wrong column. Every choice after 프로젝트번호 searches the column one step off, and 참조 has no column at all. Each field name should search its own column, so that searching by 장비번호 finds projects by equipment number.

FIELD_NAME_ holds ten labels and FIELD_COLUMN_ holds nine column names. BT_SEARCH_Click takes SEARCH_0.SelectedIndex and SEARCH_1.SelectedIndex straight into FIELD_COLUMN_, so the two arrays have to line up by position, and the labels probably fill those combo boxes. Customer_DISP is missing at index 1, which matches 발주처출력. As a result 장비번호 maps to EquipName, 발주처출력 maps to EquipNo, and so on down the list. 참조 at index 9 falls past the end of the array and throws. I am inserting Customer_DISP at position 1 so both arrays have ten entries in the same order. The other option would be to look each label up by name, but keeping the two parallel arrays in step is the smaller change.

It still needs a look whether either combo can have no selection. An index of -1 would throw, and this fix does not cover that case. A test should pick 장비번호, type "-2", and expect only SF-2 back.